Scheduling gives wrong durations and setup times when a calendar shift lists more than one resource. If an operation's production time crosses several such shifts in a row, the remaining time shrinks again at each shift, so the operation comes out far too short. If the operation's own resource count is also set, the work gets divided by that count as well. The setup start is also placed at the setup end, so setup has no length. Production time should be divided exactly once, and setup should start when the shift starts.

In both duration loops, backward and forward, every calendar position with `AnzahlRessourcen > 1` divides `restfertigungszeit` by that count and sets `_anzahlRessourcenAusKalenderBeachtet`. Nothing checks the flag first, so two such shifts in a row divide twice, and three divide three times. The comments even describe this repeated division. I want the division to happen once. The simplest fix is to guard both branches with `!_anzahlRessourcenAusKalenderBeachtet`: the first multi-resource shift divides, and later ones keep the already reduced remainder. Setup time stays undivided, as it is now.

The second double division comes from the method that splits work across `_arbgang.Anzres`. It tries to avoid dividing twice by checking `_anzahlRessourcenAusKalenderBeachtet == false`. But that method runs before the duration loops, so the flag is always still false at that point and the check does nothing. I could move the Anzres split after the loops, but then it would work on a time the loops have already consumed. The better choice is to look ahead at the calendar. If `_kalender.KalenderPos` has any position with `AnzahlRessourcen > 1`, the loops will do the division, so the Anzres split is skipped. I use null-conditional access and compare with `!= true`, so a missing calendar or missing positions still lets the Anzres split run. One subtlety: a calendar can have a multi-resource shift that this operation never reaches. In that case neither split applies. I accept that as the lesser error, but it is worth noting.

The setup fix stands on its own. Right after the branch that sets `TerminierungsDetail.FertigenStart` to `xKalenderPos.Beginn`, `ruestenAnfang` gets `Beginn + terminierungsdetailRuesten`. That is the same value given to `terminierungsdetailRuesten2.Ende` and `aufsetzDatum`, so the setup span collapses to zero. Setting it to `Beginn` gives the intended span from shift start to shift start plus setup.

Because the guards now rely on the flag, I still need to check where `_anzahlRessourcenAusKalenderBeachtet` is reset. If the same instance schedules several operations, or runs backward and then forward, and the flag is not reset, later runs would never divide. Tests should cover four cases. First, an operation spanning two consecutive shifts with `AnzahlRessourcen` of 2, where production time is halved only once. Second, a case with `_anzRessourcenBeachten` and `Anzres` set plus a multi-resource calendar, where the time is divided only once. Third, a case with no calendar, where the Anzres split still runs. Fourth, a setup that starts exactly at the shift's `Beginn`.